The SQL-building loop that lays out the period columns uses two locals, `thing` and `thingDate`. The names say nothing about what they hold: a running count of period columns (which also names the Prd fields) and the date being stepped forward period by period. That makes the column naming, the date stepping and the total-column formula hard to follow and easy to break. I want these variables, and the comment that cites one of them, renamed to say what they mean. Generated SQL, column layout and behaviour must not change.

Inside the per-row loop over `_ro.DataRows`, `thing` starts at 0 and goes up once per pass of the `calc` loop. Each value names a generated column as "Prd" plus the count, and the total-column formula works backwards from the same count with `thing - col`. `thingDate` starts at `_ro.StartDate` and moves forward one month, one quarter or one year depending on `co.Type` (0, 1, 2). The `calc` loop breaks once the date passes `_ro.EndDate`. So one variable is a period counter and the other is the current period date. I'm renaming them `periodCount` and `periodDate`.

This is only a rename. Both variables are declared inside the loop body, so every use is in this block. The counter still goes up before the column for that period is built, so the first column stays "Prd1". The date check still happens after the date is stepped, so the early-exit behaviour the comments describe stays as it is. That includes the case where the total column refers to Prd columns that were never created. I'm leaving that alone on purpose, because fixing it would change the output and is a separate decision. The comment above the total formula gives "thing=6" as its example, so it has to change to `periodCount` too, or it will point at a name that no longer exists. I considered a wider cleanup, such as renaming `ess` or `co` or pulling the date stepping into a helper, but that grows the change and makes it harder to review. These two variables are what make the logic hard to read.

A test should check that the behaviour is the same. Build the SQL and the column list for a monthly, a quarterly and a yearly setup, one with a total column, and one where EndDate cuts the period loop short. Compare the DataField names, the Prd formula and the SQL string with what the code produces today. A compile and a quick search for leftover `thing` identifiers will catch any use that was missed.